The connection-finishing code compares direction values against a bare 0 instead of the named "none" direction, and the drag-over handler uses a terse point name and a redundant float cast. Make this clearer and more self-documenting without changing behaviour, so future edits to the direction enum don't silently break it.

When the grid-move timer stops and a cell connection is in progress, the code checks directionConnectingFrom and directionHover against the literal 0 to mean "no direction". That only works as long as cell.direction.none happens to be the zero member, which is probably true today but is an implicit assumption. Comparing against cell.direction.none states the intent directly and keeps working if the enum is reordered. The rest of that branch, including the typeCheck calls on contact and compare, stays as it is.

In dragOver, the client point is called p, and its coordinates are cast to float before dividing by myParentForm.fScale. If fScale is a float, the int is promoted anyway, so the cast adds nothing. I rename p to pointClient and drop the cast. The truncation to int for iX and iY is unchanged. A test should confirm that drag coordinates and connection completion produce the same results as before.